Typed amounts in this numeric text field are misread. A short entry such as ".50" keeps its dot instead of having it taken as the cents mark. Entries that have been normalised to use a comma for cents may also parse wrongly or fall to zero, depending on the machine's regional settings. The field should read amounts the same way on every machine.

Right now textEdit trims the text and strips NF_SPACE. If the character third from the end is NF_DOT, it turns the last NF_DOT into NF_COMMA as the cents mark. The check requires Length > 3, so a three-character entry like ".50" skips the conversion. Relaxing it to >= 3 is safe because Substring(Length - 3, 1) is still in range. The bigger problem is that Double.TryParse runs with the current culture. After normalisation NF_COMMA is meant to be the decimal mark, but under a culture that uses a dot for decimals the comma may be read as grouping or make the parse fail. In that case we store zero through base.SetValue(0d).

I'll pass NumberStyles.Float and a NumberFormatInfo whose NumberDecimalSeparator is NF_COMMA, so parsing agrees with the normalisation rule. I'll also extend the summary to say so. Float does not allow thousands separators, which probably suits here because other dots are meant to be dropped as grouping, though that step still needs a look. Tests should cover ".50", "1.234.56" and "12,50" under both a dot-decimal and a comma-decimal culture, plus garbage input storing zero.